In the Yahoo shopping category parsing code, two local names are misleading. The long category title variable is cased inconsistently with its Short and Medium siblings. The per-category struct is named as if it were a hint, but it holds an actual category that goes into the category list. Rename both so the code reads correctly. Behaviour must stay exactly the same.

In this block, `strCategoryTitleShort` and `strCategoryTitleMedium` follow one casing, while the long title is held in `strCategoryTitlelong` with a lowercase "l". The loop reads the XML "Long" element into it and appends "Long=" plus its value to `strResult`. It should become `strCategoryTitleLong` to match the others.

After reading a category, the code fills a `SearchCategoryStruct` with `CategoryId`, `Name` and `Url` and adds it to `ShoppingCategoryNameList`. The variable is called `newCategoryHint`, which suggests suggestion or hint data. It is a full category entry, so `newCategory` describes it better.

This is a pure rename of locals. The fields, the tree node building (`ChildTn`, `tn.Nodes.Add`, `tn.Expand`) and the `strResult` text all stay the same. Renaming the struct type or the list would be a wider change than the inconsistency calls for, so I leave them alone.

The only risks are a missed use of the old names or a clash with another name in an enclosing scope. C# does not allow a local to shadow another local in the same method, so I should check that nothing else nearby is already called `newCategory`, for example in another parsing branch. A build confirms both points. For tests, the parsed category list and the text in `strResult` should come out identical before and after the rename.